This lending query builds some of its condition values differently from the other securities-lending queries, so the CATS backend probably gets values it does not expect. The exchange type mapping keys off the wrong input value. The operator station comes from the account login info, not the site identifier the other queries use. The currency code has an extra suffix. All three should match the sibling queries.

Right now the query maps exchangeType to "2" only when it equals QueryConst.sTF; any other value is passed through unchanged. It fills OP_STATION from loginInfo.OpStation, which it gets from SecuritiesLendingHelper.GetFundAcctInfo. It also builds CURRENCY_CODE as stockCode plus "." plus QueryConst.sAB. The other lending queries send an exchange type of "0" as "2", so this one is probably out of step with them. The fix is to align with those siblings: compare against "0" so it becomes "2", take OP_STATION from SecuritiesLendingHelper.GetOpSite(), and send stockCode as it is. I use the literal "0" because that is the convention the other lending queries follow. Guessing a different constant would repeat the mismatch.

Once OP_STATION no longer uses it, loginInfo may be unused in this method. I still need to check whether anything further down reads it before I decide to keep the GetFundAcctInfo call. SetAgreeMarginCommonParam and the remaining columns stay as they are. A test should assert three things: exchangeType "0" becomes EXCH_TYPE "2" and other values pass through, CURRENCY_CODE equals the bare stockCode, and OP_STATION equals what GetOpSite returns.